The random level generator's wood limit is meant to apply per layer, but today it caps wood across the whole level. After the first layers hit the limit, later layers get no wood at all. Each layer should get its own allowance of up to the configured maximum.

Today `currentWoodPerLayerNumber` is never reset inside the loop over `m_layers`. The existing comment in the wood branch even says so: the counter keeps growing across layers, so `m_maxWoodPerLayerCount` really limits wood for the whole level. The name of the setting and the way the loop is built both suggest a per-layer budget. The fix is to set the counter back to zero at the start of each layer's iteration, before walking that layer's `Scr_Block` children. I prefer this to renaming the setting or treating it as a level-wide value, because the per-layer meaning is clearly what was intended.

The comment noting that the counter also grows for switched-off blocks still holds, and I keep that behaviour as it is. I only reword the comment so it says the counter restarts per layer. A test should generate a level with several layers and check that every layer can reach, but never go over, `m_maxWoodPerLayerCount` wood blocks.